A space-exploration machine stops collecting ("infinite standby") earlier than its displayed capacity. The standby check leaves out the level and depository terms that MaxCollectCount includes. Also, the haul that fills storage is counted in mCollectCount but dropped from the away total. Players lose minerals they mined. Capacity and away earnings should agree.

CheckCollectCount currently builds its own threshold. It takes ed.collectCount and adds ed.collectCount times each of the mSkillMaxCollect boost, the skill value FindSkillValue(2, 9), and the gear ability FindGearSkillAbility(2, 3). The existing comment says it does not add the level and depository terms that MaxCollectCount uses. So once upgrades push MaxCollectCount above this figure, standby trips too early. I'll have the check compare mCollectCount against MaxCollectCount() directly. That keeps one source of truth, rather than copying the level and depository math a second time where it can drift again.

In the away-time loop, once mInfiniteStandbyFlag is set the loop breaks before the current haul is recorded, though it was already counted. Breaking only when the flag is set and value <= 0 lets the filling haul through to the keyed totals. Empty hauls still stop the loop. A test should check that standby triggers exactly at MaxCollectCount with level and depository bonuses present, and that the final filling haul shows up in the away total.